In two tests in JobTests, each slot assertion calls Player.Slots again on the same step output. This parses the same text three times and makes the assertions noisy and harder to read. I'd like each test to take the slots once and check that result, with no change to what the tests check.

In both tests, the one that plays "tap play" and checks a score of 12 with 3 stars, and the one that compares the board in before[2] with after[1], I call Player.Slots on the same step string three times and index 0, 1 and 2. Nothing changes that string between calls, so each call should give the same array. The repeats only add work and clutter. The fix is a local string[] named slots, read once per test, with the three assertions indexing into it. I could write a helper that checks all three slots together, but the tests expect different things. One wants an exact "CC/CC" and the other a regex over R and *. A shared helper would have to take patterns and would hide what each test means.

The expected values and patterns stay exactly as they are: "empty", "^[R*]{2}/[R*]{2}$", "^[R*]{3}$", "CC/CC" and "^[P*]{2}$". This is purely a readability refactor, so the tests should pass or fail just as they do now. The only risk is if Player.Slots has side effects or returns a different array on each call. That seems unlikely, but I should check. No other code needs to change.